Importing attendance from the machine's text file does not take in punches for the selected organisation's employees. Each line carries an employee's attendance code, but the import does not recognise the organisation's employees by that code, so valid punches for a known employee are not imported. After choosing an organisation and period and loading the file, a known employee's punches should be stored, success should be reported for the period, and a line that cannot be used, such as one with an impossible date, should be highlighted in red.

When an organisation is picked in frmImportAttendance, the code reads its assessee number and ID from cboOrganisationList and then builds the daily attendance query. Machine lines identify people by attendance code, so the import has to look each code up among the organisation's employees. That lookup probably runs against dtEmployeeInfo, which nothing fills for the chosen organisation at that point. So no code matches, and even correct punches are dropped. I still need to check how the matching loop reads that table.

The fix is to fill dtEmployeeInfo from [EmployeeInfo] with a parameterised select on DeductorId = intOrganisationID, right after the organisation's IDs are taken. It uses the same connection, cnTpForms. Loading it once per organisation keeps the per-line matching as a plain in-memory lookup rather than a query for every line. Filtering by DeductorId keeps another organisation's employee with the same code from matching. The table is recreated on each selection, so switching organisations does not leave stale rows behind.

The test gives employee 601 the code A1 and opens the form through its menu item. It checks that an empty period gives "Please enter the period to import." and that no file gives the browse prompt. It then enters three lines for A1: two on a valid day, with times written as "0915" and "18:05", and one dated 31 February. Pressing import should report success for the period. Exactly two rows for A1 should land in [Temp Attendance Machine Data], and the third grid row's back colour should be red.